Moving or resizing the curtain tool is recorded in history under the same action as moving or resizing an ordinary element, so undo/redo cannot tell the two apart. Curtain changes should be recorded as their own action. The designer must also keep building and behaving the same while the shared geometry helpers and operation actions are reorganised for the new erasable shapes.

Right now the curtain's move/resize parameter is built with `SWOperationAction.MoveResize`, the same action ordinary designer items use. The history center probably dispatches on `Action`, so a curtain step can be replayed as if it were an element move. I'll give it `SWOperationAction.MoveResizeCurtain` so the curtain path is handled on its own. The line-segment parameter elsewhere is being moved to a clearer action name in the same pass, and any handler that still matches on the old curtain value needs a look. A test should move the curtain, undo, and check that it returns to `DblLocationXOld`/`DblLocationYOld`.

The shape-insert code calls `GetRealSizeByDrawingImage` as an extension on the `DrawingImage`. I'll call it as a static member of `GeometryHelper`, the helper class the new erasable and teaching shape items already use for their geometry work. The scaling logic stays as it is: the longer side goes to 300 px, so 600x400 becomes 300x200.

`ResetBackgroundImage` gets `isPreview = false` so callers outside preview can leave the argument off. Existing callers that pass it behave exactly as before.